Several numeric helpers in the SOLMERIO namespace crash or misbehave on edge-case input. Two routines index their buffers at k−1 when no points were collected. An interpolation bound compares the wrong quantity. A peak-finding routine trims its result arrays one element short. The solver's iteration cap defaults to unlimited. Each of these should return sensible results instead of throwing or running without end.

In the two routines that build `ind` and `y` and then append a tail point computed from `ind[k - 1]`, nothing guards the case where the preceding loops collect no points. With k at zero, that index is −1 and throws. I'll return the input `x` unchanged when k is zero, since with nothing gathered there is nothing to reshape. In the interpolation step, the guard `cnt < pos[ponts-1]-2` compares a loop counter against a stored position value. It should compare against the point count. I'm changing it to `ponts-2` so that `val[cnt + 1]` stays in range. In the peak routine, `target` looks like the last filled index, so resizing to `target` drops the final peak. It needs `target + 1`. A test should check that the last maximum survives.

The solver's `maxIterations` defaults to −1, which probably means no limit, so a non-converging run never stops. I'm setting it to 1000 as a bounded default. Callers can still override it. Separately, the vector `ones(size)` loops over `elements` without sizing it, so that array gets allocated to `size` first. Tests should cover empty input to both routines and the interpolation at the final segment.